The planet renderer is hard to read and easy to break. Angles appear as long radian literals, so nobody can tell they mean 24°, −13°, −64°, 22° or the start longitude. Some numbers borrow named constants that have nothing to do with them, like the sea alpha for a ring tilt factor or the loop start for a halo falloff. Changing one of those constants would quietly change unrelated visuals. Several locals have misleading or meaningless names. I want the renderer to read honestly, with every value saying what it is, and with exactly the same output as today.

The renderer is correct but misleading. Pitch, Roll, RingTiltX and RingRoll are written as bare radians such as 0.4188790204786391 and −0.22689280275926285. Rad and Lon0 sit on the same declaration line, so these can be written as 24 * Rad, −13 * Rad, −64 * Rad and 22 * Rad. SiteSpinAt repeats the problem: −0.6632251157578453 is −Lon0 * Rad, and 0.4188790204786391 inside its sine terms is 24 * Rad. Writing them as degrees times Rad lets the next reader check them against a design at a glance. The values should match the literals to within the last bit of a double, and I'll confirm that when I compare output.

The more serious problem is coincidental reuse of constants. The ring rotation multiplies _tiltY by SeaAlpha only because both happen to be 0.17. The specular term does the same. The outer halo falloff uses LoopStart because it happens to be 3.4, which is an animation timing value. If anyone retuned the sea alpha or the loop start, the ring tilt, the highlight or the glow would shift with no visible link to the edit. I'm putting the plain literals 0.17 and 3.4 back in those three places. Adding new named constants for each is an alternative, but these are one-off tuning numbers next to other bare coefficients like 0.13, 0.05 and 0.032, so literals match the surrounding style.

Some expressions are noise. The pack loop's output offset adds region.X0 and then subtracts it again; those cancel, so the offset is just (y − Y0) × region width × 4, which is what the comment above it already says. The row count is (int)JsRound(50); rounding an integer literal does nothing, so it becomes 50. Neither edit changes a value.

Names come next. In the body sprite, the first colour accumulator is called ba, but it feeds the red slot of StorePixel next to bg and bb, so br is right. In the segment union code, butt and i2 become bits and pixel, because the byte holds per-sample coverage bits. The disk rasterizer's flag becomes sampleBit. At the end of the sprite builder, i1 and i2 are the whole-pixel origin and span passed to Resample, so x0 and width follow Resample's own parameters x0 and w, and I'm updating the comment that names them. The i2 in the union loop and the one in the sprite builder were different things, which was confusing in itself.

Callers need matching cleanup. PreviewRenderer calls ShowFrame(7.2) when it should use PlanetRenderer.StillTime, so the still frame follows the constant. Its RenderPlanet argument names (angles, baseTest, spin, shadow) don't describe what they are, so they become frameTimes, box, scale and time, and the doc comment follows. In App, directory2 for --render-preview is really an output path, and next in Launch.Parse is an index. None of this changes behaviour.

The test has to show that nothing visible moved. The cleanest check renders the planet at several fixed times, with and without gaze offsets, through RenderPlanet before and after the cleanup, and compares the PNGs byte for byte. Tilt should be nonzero in at least one case so the ring tilt factor and ring roll are exercised, and the time range should cover the early seconds where SiteSpinAt's exponential term matters. If the degree-based constants do differ from the literals in the last bit, the pixels should still match after quantization, and that comparison is what I'll rely on.